The tree boss's warning mark only fades when its time runs out, and nothing happens where it stood. The strike it announces never lands. When the mark expires, a root trap should spring on that spot and strike for the boss, holding any heroes standing there.

Right now WarningBoss2 calls Destroy on itself in Start after `time` seconds. The boss reference `obj` is stored but never used, so the warning is only decoration. The fix is to defer the work: Start invokes a Strike method after `time`. Strike instantiates a new `trap` prefab at the mark's position with no rotation, hands the boss over by setting `_obj` on the trap's TrapTreeBoss2 component, and then destroys the mark. I use Invoke rather than a coroutine, probably because coroutine startup has caused log noise in these tests before, and this is a single delayed call anyway. The trap prefab has to be assigned on the warning prefab, and TrapTreeBoss2 needs to expose `_obj`. That still needs checking. If `trap` is unassigned, Strike will throw.

A test should run the boss fight long enough for the roots to appear. It should then assert that the tank gets isRope and carries a TrapTreeBoss2 in its children.